Saving an online payment without a term reference fails, and so does updating a payment's confirmation when no bank reference has come back yet. Both values are optional in practice: some payments aren't tied to a term, and the bank reference may arrive later. These records should save with the missing field stored as an empty database value instead of throwing.

When the insert command is built, OnlinePayment_Term_Ref goes straight into AddWithValue. The confirmation update does the same with OnlinePayment_BankRef. If either property is null, the parameter's value is a C# null. ADO.NET does not send that as SQL NULL. It treats the parameter as having no value, and the command fails complaining that a parameter the query expects was not supplied. So the failure comes from how null maps to a database value, not from the stored procedure or the SQL.

The narrow fix is to cast the property to object and coalesce to DBNull.Value. That keeps real values unchanged and sends a proper NULL otherwise. I'm not changing the model properties or adding defaults like an empty string or zero, because those would store fake data where "unknown" is the honest answer. The other parameters stay as they are. I'm treating only these two as optional, and the other nullable properties probably need a look too. The columns also need to accept NULL, which I should confirm in the schema. A test should insert a payment with a null term reference and update one with a null bank reference. Both should succeed and read back as database NULL, and a non-null value should still round-trip unchanged.